The navigation test never checks how UI objects created under the shell's anchor get wired once the main page loads. We want coverage showing that such an object finds the buttons bar's camera for stretching and targets the persistent DontDestory object for presses. Without it, regressions in that wiring go unnoticed.

The navigation test loads "zhuye", checks that the buttons bar becomes active, then clicks Button_FB and waits for the "fb" level. Nothing in it exercises a UI element built under shell.Anchor. I want to make one through Game.Make with UIStretch, FindCamera, Press and MessageTarget. Then I step the player one frame of 0.05 and assert two things. The UIStretch's uiCamera should be named "Buttons_Camera". The Press target should be the same object as game.DontDestory. This pins down what FindCamera and MessageTarget are expected to resolve, probably when they start.

Before that can pass, the host setup needs a change. In GameHost the Buttons_Camera object only gets a UICamera, with no Camera component. A UIStretch.uiCamera lookup that expects a real Camera would probably find nothing. So the host also has to add a Camera before the UICamera. The single frame step is needed because the lookups probably run on start, not on creation. I use Assert.Same on the target because it has to be the one persistent object, not just an equal one.